Several things go wrong with the newsfeed and its stored settings, and the end-to-end tests cover none of them. After a short page of articles, pull-to-refresh stops doing anything. A leftover "unviewed notification article" flag whose article is no longer at the end of the chat can keep the feed from loading normally. The last pending-query check time comes back from settings no longer marked as UTC. After a fresh sign-in token, the feed should start over from its first page. I want each of these behaviours fixed and covered by a test.

The feed test currently opens the newsfeed, checks that the articles match the trained topics, and then pulls until the list holds none of the first page's URLs. The pull sits inside one `Eventually` lambda that starts the refresh, sleeps a second, and checks `IsRefreshing` and the shown URLs in a single expression. That is enough for one assertion, but I now need to pull several times under different conditions. So I will make `Shown()` and `Pull()` local functions. `Pull()` starts the refresh, sleeps, waits until the layout stops refreshing, and returns the URLs. Every later step can then be written as a short `Eventually` over `Pull()`.

The first bug is the pull guard. `RefreshFromTop` only acts when `CanShowMoreSearchResults` is true. That field is cleared when a request goes out, and after a short page, which ends the paging, it probably never comes back. From then on every pull is ignored. I will guard the pull with a separate in-flight flag instead. It is set when articles are requested and cleared on both success and socket error. That keeps "a pull is ignored while a page is pending" without tying pulls to paging. The test keeps pulling until a page shorter than 10 arrives, and because each step waits for the spinner to stop, the pull after it has to work as well.

The second bug is the notification flag. When `HasUnviewedNotificationArticle` is set but the last chat item is not a notification article, nothing clears the flag, and the feed probably never asks for articles. The fix drops the flag and loads the feed as usual when there is no content. To test it, the test posts an ordinary bot speech, sets the flag, opens the feed, and asserts that articles appear and the flag ends up false.

Third, the settings getter parses dates with `DateTime.TryParse` under the current culture. That turns a UTC "O" string into a local time, so its `Kind` is lost. Parsing with the invariant culture and `DateTimeStyles.RoundtripKind` keeps it UTC. The intro test already waits for the check to run after leave and return, so asserting `Settings.LastPendingQueryCheckTime.Kind` is `Utc` there is cheap.

Fourth is re-authentication. A new token drops the feed's socket, and the next page's connection should start the feed over. The test first waits until `AuthToken` has stopped changing for a second, so that it does not race an authentication already under way. It then calls `Authenticate` with the stored external token. It checks that the token does not change again within two seconds, which guards against an authentication loop. Finally it pulls until some URL from the first page shows up again.

Alongside this, the history-trimming loop should re-check `Articles.Count` against `MaxRestoredHistoryItemCount` at each step. A refresh can clear and refill the list during the trim's pauses, and the new articles must not be removed. I also need to add `System.Collections.Generic` for the `List<string>` local functions.